The Katana command helpers use inconsistent names for software versions and drill-down options, such as V15_2, Ver16 and Software_1_4, and mixed-case DrillDown members. The shared enums are being standardised to one uppercase naming scheme, and every helper must compile against the new names without any change in behaviour.

CommandHelper152 reports its version as Version.V15_2. Its drill-down switch maps DrillDown.Default, Light, Medium and Heavy onto the matching DrillDownLevel values, and anything else falls to the default branch. The shared Version and DrillDown enums are being renamed to uppercase, compact forms: V152, V16, V14, and DEFAULT, LIGHT, MEDIUM, HEAVY and NONE. Until every consumer follows, the build breaks. The sibling helpers for 1.4, 1.6 and 1.8 need the same rename, and the result-conversion code also needs its ReadingType and DataEntryId references updated.

I will do a straight rename rather than add aliases or obsolete members to the enums. Aliases would keep both spellings alive, which defeats the point of standardising. The mapping stays one-to-one, and this helper still has no NONE case, so NONE still reaches the default branch. Other callers of these enums still need a look. A test should check that each DrillDown value produces the same DrillDownLevel as before and that Version returns V152.